Two prize-offer behaviours on the game-over screen have no regression tests. A fast double tap on "continue with coins" should charge the offered cost once and resume the run once, never twice. After a player takes the secret-pilot offer and then leaves the unlock display with its back button, the offer should stay gone. It should not be able to pay out a second time. Both are easy to break when the input or panel flow changes. Tests should pin them down so a regression fails loudly instead of costing players coins or handing out duplicate rewards.

The existing prize-offer tests boot past the tutorial, start a run with a touch, kill the player with takeHit, and drive the game-over panels through HostInput and EngineLoop. I can reuse that setup. Nothing beyond tests is needed here. Each test only has to pin down an outcome the player sees.

For the double tap, I top up the wallet, add a little score, and die. I read the wallet and the cost, parsing the cost from menuController.coinsToContinueValue so the test does not hard-code the price. I count continues with an observer on PlayerShouldContinueNotification. The key choice is to fire both presses of ContinueWithCoins in the same frame, with no EngineLoop step between them. If time advanced, the resumed run could pick up coins and blur the wallet check. Two presses back to back also model the worst case, where the button has not yet hidden. The test asserts that the wallet dropped by exactly one cost and that the counter is exactly 1.

For the secret pilot, I seed SecretUnlockCharacterID with goodguy_owl. I die, decline with NoThanks, take SecretUnlockOfferButton, let the unlock display run, then press UnlockDisplayBack. Then the test checks three things. The owl is unlocked. The GameOverSecretUnlock panel is not showing once the offers come back. Pressing the offer button again has no effect. I measure that last point through the xpgoodguy_owl key staying at 0. A second take of an already-owned pilot would probably be converted into xp, so this catches a repeat payout even if the panel check alone passes. The timings reuse the generous waits the nearby tests already use for panel transitions.